In the tool's main form, the code that reads the Windows time-sync settings from the registry uses unclear local names. The registry path is held in `tifKey` and the sync type in `tif`, and the watchdog settings dialog is held in `xForm`. I'd like these renamed so each name says what it holds, with no change in behaviour, so the next person can follow the code.

When `IsConfigChanged` is false, the refresh block opens `SYSTEM\CurrentControlSet\Services\W32Time\Parameters` under LocalMachine with `CreateSubKey`. It reads `NtpServer` into `ntp.Value`, then reads `Type` and sets `atj.Value` to "Off" when the type is "NoSync" and to "On" otherwise. The path sits in a variable called `tifKey` and the type value in `tif`. "tif" is unclear and has nothing to do with W32Time or a sync type, so a reader has to work out what it means. `btnWatchdog_Click` likewise builds a `WatchdogTimerSettingForm` into `xForm`. I'll rename these to `w32TimeKey`, `syncType` and `watchdogForm`. The comments already speak of "the type" and the W32Time key, so the new names match them.

This is a rename only. The key path, the `CreateSubKey` call, the value names read and the "NoSync" comparison all stay exactly as they are. I'm leaving `ntp`, `atj` and `svrList` alone. They look like fields or names tied to other code, and `svrList` is clear enough. All three locals are method-scoped, so nothing outside the method refers to them and nothing else needs editing. No new test is needed. A manual check that the NTP server and auto-adjust items still fill in, and that the watchdog dialog still opens, is enough.